When a legend designer window shows its legends on its own page, placing its legends on a layout makes a fresh set from the designer's document. That set ignores everything the user edited in the designer. Legends the user removed come back. Positions, titles, subtitles, fonts, columns, height, row order, row text and hidden rows are reset, and the designer's text frames are missing. The layout should show the legends as the user designed them, including the text frames. A designer with no controller should behave as it does today.

CreateLegends has two paths. It uses the designer controller's own provider only when a controller exists and GetLegendDesignerView() is null, meaning the frames appear on no page of their own. In every other case it calls NewLegendProvider(winLegendDesigner), which builds a provider straight from the designer's document. That provider knows nothing about the controller's edits, so the layout shows the document's defaults. The fix is to give NewLegendProvider the controller (which may be null) and, once the provider is built and non-empty, have the controller copy its edits onto it.

The edits live in the controller's frames and text fonts, so the copy belongs there, in CopyFrames. The layout should not try to read them piecemeal. I can't share the controller's provider, because its frames are already on its own page. For each legend in the new provider, CopyFrames finds the designed legend for the same map layer. If there is none, it destroys that legend. Otherwise it copies position, visibility, titles, fonts, columns, height, label order and rows. It reorders rows only when the row counts match, matching rows by index in frame.Rows. Finally it adds copies of the text frames. When the controller is null, the provider stays exactly as before.

In the text frame loop of CreateLegends, I also drop the width assignment from info.frameWidth and the _view.UpdateItem call that follow AddLegendFrame. Whether AddLegendFrame already sizes the item correctly still needs a look. Tests should cover several cases: a removed legend stays absent from the layout, a retitled legend with reordered and hidden rows keeps those edits, a text frame appears at its designed place, and a designer without a controller gives the unchanged default legends.